Character preview models are spawned under three display anchors (characterViewPos1, characterViewPos2 and characterViewPos3). Each new model is given an all-zero quaternion as its world rotation. That value is not a valid rotation, so the orientation the models end up with is not well defined. Spawned preview models should instead start with a proper, well-defined orientation: no rotation, i.e. the identity rotation in world space.

In all three spawn branches the code instantiates the prefab from Resources and parents it to one of the characterViewPos anchors. It zeroes localPosition, then sets transform.rotation to new Quaternion(0, 0, 0, 0). A comment in the first branch already notes that all four components being zero is not a unit quaternion, so this is not the same as Quaternion.identity. How the engine treats a zero quaternion is probably not something to depend on. It may normalize it, produce NaNs, or warn. Either way, the intent was clearly "no rotation", so I'll assign Quaternion.identity in each of the three places and drop the now-misleading comment. I'll keep the comment about matching the name to FindCharacterObject.

One thing I'm not changing is the space. This is world rotation, not localRotation, so the model stays unrotated in world space whatever rotation the anchor has. Switching to localRotation would be a separate behavioral choice, and I'd want to look at how the anchors are set up in the scene before making it. Naming and the object lists stay the same. A test should spawn a character into each anchor and assert that its rotation equals Quaternion.identity and has no NaN components. It should also check that a second request finds the existing object rather than spawning another.